Referring to a constant field of a .NET type from Fore code works only for some value types. Constants such as UInt32.MaxValue, SByte.MinValue, UInt64.MaxValue, Single.MaxValue, Char.MinValue, and string constants like System.Security.Claims.ClaimTypes.CookiePath are not emitted as values. Code that uses them fails or misbehaves. Taking the address of any such constant, for example to pass it by reference, also breaks. Every kind of CLR literal field should be usable as a value and wherever an address is needed, with correct results.

When the generator reads a CLR literal field on the right-hand side, it gets the value by reflection and picks a literal node from the value's runtime type. Doubles become DoubleLiter, and ints, bools, int-converted enums and ushort become IntLiter. Any other type leaves expr null, and generateAsRight is then handed null. That is the failure for float, uint, sbyte, ulong, char and string constants. In Addr mode the code always emits Ldsflda on FieldInfo. A literal field has no storage, so that cannot work for CLR constants either.

I'll widen the type dispatch. Float goes with double through DoubleLiter. Uint, sbyte and ulong go into the IntLiter branch beside ushort, which probably means IntLiter has to handle those values without losing range, especially ulong's maximum. That needs checking. Char gets a CharLiter and string a StringLiter, since both have their own literal forms. For the address case I'll reuse the right-hand path. I generate the value, store it in a temp from GetTmpVar typed as the field's FieldType, and emit Ldloca. Writes through that address then land on the temp, not on the constant, which is the only sensible meaning. I'll also update the comment so it lists the supported kinds.

The test should print UInt32.MaxValue, SByte.MinValue and UInt64.MaxValue. Together they cover unsigned extremes and a negative signed byte. It should compare Single.MaxValue against an integer, check that Char.MinValue equals a default Char variable, and confirm that a string constant like ClaimTypes.CookiePath has a non-zero length.